The WeChat login window has the WeChat service addresses written directly into its code. The QR-connect page it loads and the token, refresh and user-info requests all point at fixed hosts. Because of this we cannot point the client at a proxy, a mirror or a test stub without rebuilding. Deployments should be able to override the WeChat open-platform and API base addresses through the application's configuration. When nothing is configured, the client should keep using the official WeChat hosts, so existing installs behave exactly as they do today. The QQ login window needs the same treatment.

Right now every WeChat call in this form builds its URL from a literal. Get_token, refresh_token and Get_UserInfo each concatenate a fixed api.weixin.qq.com prefix with the sns path and query string. The constructor navigates WeChatWebBrowser to a fixed open.weixin.qq.com qrconnect address. Changing where the form talks to means editing and recompiling, which is the need here. Operators want to redirect these endpoints per environment.

The form has two distinct hosts, so I'll keep two base values as fields: one for the open platform used by the browser and one for the API used by the JSON calls. Each is read from ConfigurationManager.AppSettings under its own key. I'll use ?? to fall back to the current official address, so an empty config changes nothing. I considered one setting holding a full URL template per endpoint, but that spreads configuration across many keys for no real gain. A single base per host is enough and mirrors the pattern I'm applying to the QQ form's graphUrl. The appid and appsecret fields stay as they are.

Edge cases come from plain string concatenation. The fallbacks end with a slash and the paths I append don't start with one. A configured value therefore needs a trailing slash, or the host and path run together. I'll probably note that next to the keys rather than normalise it silently. A key that is present but empty is not null, so ?? won't catch it and URLs would become relative. new Uri would then throw in the constructor, which is at least loud. The fields are read per form instance, but ConfigurationManager caches AppSettings after the first read, so a config change takes effect only after the application restarts. The query strings, including the redirect_uri and state in the qrconnect URL, stay as they are.

The app.config probably deserves commented-out WeChatOpenUrl and WeChatApiUrl entries, plus the QQ one. The project also needs a reference to System.Configuration if it lacks one, which still needs a look. A test should pin down three things. With no settings, each request URL equals today's literal. With a setting, the prefix is replaced and the path and query stay intact. The open and API bases are independent of each other.